Liquids misbehave on chunky ships. Filling a bucket from liquid on a ship deck, chiseling blocks that sit in liquid on a ship, and liquid flow on ships do not act as they do in the normal world. These need to work on the client as well as the server, so that what the player sees and hears matches what the server does.

The client-side Shipwright startup in this file already installs a chain of ship patches against capi, among them the windmill wind read, the mini-dimension sound anchor, the helve hammer anvil lookup and camera compensation. The server side is gaining four installers, three of them liquid-related: bucket fill-from-block, chisel-displaces-liquids and a liquid flow gate. These probably redirect liquid reads and writes through the ship's mini-dimension. If they run only on the server, the client predicts bucket use, chisel results and flow from dim-0 coordinates, and the player sees different outcomes than the server produces.

So I call the same three Install methods with capi here, placed beside the other ship patches just before the helve hammer installer. The spill-attempt trace installer takes a logger and is diagnostic, so I keep it server-only. Shutdown already uninstalls all four. Uninstall has to tolerate being called on a side where a patch never went in, and I still need to check that. A test should confirm that bucket filling, chiseling and flow on a ship deck match on client and server, and that installing twice in single-player does not double-patch.